Changing the login name after the first time should cost diamonds, but today the client never sends the cost with the request. As a result, the server refuses any later rename. Even when a rename succeeds, the player's local rename count and diamond balance stay stale until a later sync. I want later renames to go through at the configured diamond price, and the player's state to update as soon as the server confirms.

Right now ChangeLoginName sends only login_name and hands the server reply straight to the caller's success handler. The server rule is that the first rename is free and each later one must carry the diamond cost, otherwise it answers 403. The server also returns the new rename count and diamond total. Because the client sends no cost and ignores those fields, the player model and the UI drift from the server until something else syncs them.

The request will also carry diamond_cost, taken from ServerVarsModel.diamondCostChangeName. I wrap the success callback so that PlayerModel.instance.SyncPlayerModel(iResult, false) runs first, and only then does the original handler run, if there is one. Doing this inside ServerController means every caller sees updated diamonds before it reacts. The alternative, having each panel sync by itself, spreads the logic around and is easy to forget. I always send the cost, even on the first rename, and leave it to the server to decide whether to charge.

Failure handling is unchanged. A test should rename twice and check two things: the second rename deducts the configured cost, and PlayerModel shows the new count and diamonds when the caller's handler fires.